The step that modifies the stored procedure before index creation runs Modify_StoredProc_Adddocument.sql with its own hand-written file reader and "go" splitter. It looks for the script in the process working directory rather than where the other scripts are found. It also ignores whether each batch succeeds and reports a missing file with a hard-coded error code. This step should run its script exactly like the other SharePoint setup scripts, with the same lookup, batching, logging and error reporting. When the script is missing or fails, the run should stop before index creation and the crawls.

Right now this block builds the path from Environment.CurrentDirectory, so the script has to sit wherever the host happened to be started. It opens the file with a StreamReader and joins lines into a batch. A line counts as a separator only when it is exactly "go", ignoring case. Each batch goes to InsightExecuteNonQuery with 0 as the second argument, and that return value is thrown away. If the file is missing, it logs a message and sets iRetVal to -2147219713 before jumping to FinishUp. So a failing batch does not stop the step here, and a batch splitter is repeated that the project probably already has.

I'll replace the whole block with a call to ExecuteScriptFilesForSharepoint("Modify_StoredProc_Adddocument.sql", cmdSql, 0). I'll keep the existing jump to FinishUp whenever iRetVal is not 0, so index creation and the crawls are still skipped on failure. I'm not writing a shared helper or patching the inline splitter, because the named helper is probably the routine the other SharePoint scripts already go through. Before I rely on it, I still need to read it. I need to confirm where it resolves the file name, how it splits on "go", and that it runs a trailing batch with no final "go". I also need to know what it returns and logs for a missing file, and whether its third argument has the same meaning as the 0 passed to InsightExecuteNonQuery.

On edge cases: the fixed -2147219713 code and the specific "does not exist" log line now depend on the helper. Anything that checks for that exact value needs a look. A batch that fails now probably returns nonzero and ends the run early, where before it was ignored. A test should check three things. A missing script gives a nonzero iRetVal and skips index creation. A script with several batches, including text after the last "go", runs every batch. A failing batch stops the run before the crawls.